The Pen class in IxvoTran.Drawing only compiles its disposability and its start/end line-cap properties for the MAUI build. A Xamarin.Forms build of the drawing library needs the same Pen surface, so that the shared diagram model can set caps and dispose pens there too.

Today Pen is IDisposable only under MAUI. StartCap and EndCap, along with the members that follow them in the same conditional block, exist only there, and they are typed directly as Microsoft.Maui.Graphics.LineCap. A XAMARIN build therefore gets a Pen with no caps and no Dispose. The diagram model wraps pens in using blocks, so it would not compile against that flavour. The file already aliases Color per platform, so I'll add a LineCap alias next to it. Under MAUI it points at Microsoft.Maui.Graphics.LineCap, and otherwise at Xamarin.Forms.Shapes.PenLineCap. Then the properties can use the alias, and MAUI keeps the same types.

I'll widen both guards to MAUI || XAMARIN. The else branch of the alias is also what non-MAUI builds see. It matters for any of them that compile this file, whether or not they define XAMARIN, and I should check that. Brush and StringFormat need the same widening, and some files that test for MAUI need to exclude XAMARIN. A test should create a Pen under XAMARIN, set and read both caps, and dispose it.